When a snap carousel has no forced first snap and the user drags it a little and lets go, it should settle back on the nearest target and fire its snap events. Today it can fail at that point. Also, jumping straight to a target while the carousel is coasting or snapping should not let that old motion carry on.

When a snap animation finishes, the code sets `m_contentTransform.anchoredPosition` to `m_snapTo` and calls `StopSnapping`. It then invokes `m_onSnapTargetChange` with `m_snapTargets[m_previousSnapIndex]`. If no first snap was ever made, as with `m_forceFirstSnap` false, the previous index is probably still unset and lies outside the list, so the indexer throws before `m_onSnapEnter` runs. I will pass null as the previous target whenever the index is not within 0 and `m_snapTargets.Count`. Listeners that read the previous target need to allow for null, and that is worth checking. The other option, seeding the index to 0, would report a change that never happened.

The direct jump (the method that checks `p_index` against the target count) sets the position but leaves any scroll velocity, coasting or snapping running. That motion would then move the content off the chosen target. So I stop all three first: `m_scrollRect.StopMovement`, `StopCoasting` and `StopSnapping`. The test builds a carousel with no forced first snap and drags it to -40. After one second it should report "a" through the snap-enter event.